Several game scripts carry needless noise: redundant `as` casts on the result of generic Instantiate, an unused local holding the spawned player car, and similar leftovers elsewhere. These add compiler and IDE warnings and obscure intent. The code should read cleanly while behaving exactly as now.

In Game, initPlayerCar stores the result of Instantiate into a local pCar that nothing reads afterwards. The call also tacks `as PlayerCar` onto a generic Instantiate of a Resources.Load<PlayerCar> result. getScene and the NPC car pooling code do the same with `as Scene` and `as NpcCar` on prefabs taken from scenePrefabs and npcCarPrefabs. Generic Instantiate already returns the prefab's type, so each cast does nothing and only draws warnings. I'll drop the casts and the unused local but keep the Instantiate call in initPlayerCar, because spawning the car is the side effect that matters. The player car is probably reached through something like PlayerCar.instance. I'm not changing this into a lookup or a field.

The cleanup goes along the same lines in other files. It removes unused notification locals in the mediators, the ternaries that return plain booleans, the `(int)` casts on literals, and the `INotifier` casts on Facade.Instance together with the using that only they needed. Nothing should behave differently. A regression check only needs to confirm that scenes and NPC cars still spawn, get named by key, and get pooled as before.